The credential-storage and device-discovery code spells out full namespaces everywhere. Every interop declaration, marshalling call and JSON property attribute is written as System.Runtime.InteropServices.Something or System.Text.Json.Serialization.Something. This makes the P/Invoke signatures and the DiscoveredDevice class hard to read and review. Small layout details in the native credential structure get lost in the noise. The wanted outcome is the same code written with short, readable type names, consistent with the rest of the namespace. Behaviour, the native layout and the JSON shape must not change at all. This is a readability cleanup only.

Today the file imports System, System.Net.Http, System.Text, System.Text.Json and System.Windows.Forms. It does not import the interop or serialization namespaces. So each use is fully qualified. The four advapi32 imports (CredWriteW, CredReadW, CredDeleteW, CredFree) each carry a DllImport attribute, and the first three a qualified CharSet. The [In] parameter attributes are qualified too, and so are the StructLayout on CREDENTIAL and the Marshal calls. Those calls are AllocCoTaskMem, Copy, FreeCoTaskMem and PtrToStructure. The five JsonPropertyName attributes on DiscoveredDevice are also written out in full. None of this is wrong. It just buries the parts that matter, like EntryPoint names, SetLastError, and the reminder that CREDENTIAL's field order must match CREDENTIALW.

The fix is to add using directives for System.Runtime.InteropServices and System.Text.Json.Serialization, then drop the prefixes. I prefer this to type aliases or a partial class holding the natives. Aliases would add new names for readers to learn. Moving the natives would be a structural change, and this task is only about readability. Plain using directives are also the form the rest of the file already uses for System.Text and System.Text.Json.

The main risk is name collisions once the namespaces are imported. System.Runtime.InteropServices brings in a large set of types. Before relying on the short names, I want to confirm nothing already in scope clashes with them. System.Windows.Forms, System.Net.Http and the project's own types are already imported, so the check covers those. Marshal, CharSet, In, StructLayout and LayoutKind must all resolve unambiguously. If any type in the OBDATIX namespace is called Marshal or In, the short name would silently bind to it or fail to compile. The JsonPropertyName short form also needs to resolve to the serialization attribute and not to something local. A build is the real check here, and it is worth running with warnings visible.

Everything else should stay exactly as it is. The CredWrite blob is still built with Encoding.Unicode, so its size in bytes is twice the character count, as the existing comment explains. The finally block still frees blobPtr on every path. CredRead still treats an empty or missing blob as no entry. The JSON names "type", "name", "hostname", "ipAddress" and "port" must not change, or previously discovered data would stop deserializing.

Another file in the namespace catches System.Text.Json.JsonException by its full name. It gets the matching shortening to JsonException, so the style stays consistent. That file probably already imports System.Text.Json. I should check that before relying on the short name. I'll also look for other fully qualified interop or serialization uses nearby, but I won't widen the scope beyond cosmetic renaming.

Since nothing changes at runtime, no new test logic is needed. Existing tests should pass unchanged. Useful checks are a round trip through the credential store: write, read, then delete a generic credential. That confirms the marshalling attributes still apply. A second check is a serialization test on DiscoveredDevice. It should assert the camelCase property names in the output and parse a sample discovery payload. Together those pin down that the attributes still bind to the same types after shortening.